Several local-database and resource lookups misbehave. Reading the user table returns one object repeated for every row, all showing the last row's values, and it also overwrites the filter object the caller passed in. Lookups leave database connections open, so file handles pile up. Saving the same book picture twice adds a second row. Asking for alpha images without a callback logs an exception when the reply arrives, and repeated requests return images from earlier replies as well. Each row should be its own object, lookups should release their files, re-saves should not duplicate rows, and each alpha-image request should return only its own images.

In SqlManager, the reader loop for UserInfoTable fills the userInfo argument and adds that same instance to the list on every row. The list therefore holds one object repeated, showing the last row's values, and the caller's filter comes back changed. The fix is to allocate a new UserInfoTable on each pass. I could instead copy the fields into a fresh object after reading, but a new instance at the top of the loop is simpler, and the argument is already used to build the query before the loop starts.

The helper that returns a SqliteDataReader opens a connection and never closes it, because the reader still needs it. Nothing closes the reader afterwards either, so each lookup holds a database file until finalization. Wrapping the connection in a using block inside the helper would close it before the caller reads anything, so I will call ExecuteReader with CommandBehavior.CloseConnection. Each caller then closes the reader after its loop, and closing the reader releases the connection. That puts a burden on every reader-consuming method in SqlManager. I need to go through all of them and add TempSDR.Close() after the while loop, not only the three I have found so far. An early return or an exception inside a loop would still leak, so I will check whether any loop can throw.

In NetworkManager, SaveBookImage already queries for an existing row by ResourceModleId, ResourceTypeId and the other table fields, but then inserts anyway. I will return early when that query finds one or more rows. A different modle id still produces its own row.

GetNeteorkResourceInfo has two problems. The CallbackAction parameter defaults to null and is invoked without a check, so a caller that leaves it out gets an exception when the reply arrives. I will replace a null callback with an empty delegate at the top of GetResourceInfo. That covers every branch, and I will not need null checks scattered through the lambdas. AlphaImageInfoList is also a field that is never cleared, so each reply appends to the previous ones. I will reset it to a new list at the start of reply handling. Creating a new list is better than calling Clear, because an earlier caller may still hold a reference to the old list.

While I am in SqlManager, database creation has a related problem. When the table script fails, ExecuteNonQuery returns -1, but the success message still goes out and the half-made file stays on disk, so Initial never tries again. I will delete the file and return when the script fails.

The tests should check several things. Two inserted rows in each of the user, classify, type and modle tables come back as distinct values in order, and the filter's UserId is still null afterwards. A filter holding only an Id returns exactly one row. Saving book images for modle 97 twice and 96 once leaves a single row for 97. Repeated lookups do not grow the open file-descriptor count beyond a small tolerance, measured through /proc/self/fd, which ties that part of the test to Linux. For the alpha images, the test seeds two resources for alpha_9 in the server store and calls once without a callback. It waits for the local rows, captures stderr and asserts that "[Exception]" never appears. A second call with a callback must return exactly the names a1 and a2, not four entries carried over from the first reply.